The Settings menu in the particle editor cannot remember whether debug light meshes are shown, or which cubemap SPH lighting texture and intensity are used. These choices reset every time the editor starts. Keep them across sessions like the other display settings. With nothing chosen, start with no cubemap and an intensity of 1.0.

ParticleEditorPreferencesClass already stores display toggles as public fields, such as BloomEnabled, WireframeEnabled and LPPRendererEnabled. Its constructor sets defaults, for example DirectionalLightIntensity = 1.0f and RenderTimerMiliseconds = 33. The new Settings handlers in Form1 read and write Preferences.ShowDebugLightMeshes, Preferences.CubemapSphTexture and Preferences.CubemapSphIntensity, so those fields have to exist here. I am adding them as plain public fields next to the other renderer flags. Probably the preferences are serialized field by field, so public fields persist without extra wiring, but I still need to check how the class is saved.

The defaults matter. ShowDebugLightMeshes starts false by default. CubemapSphTexture gets the string "None" rather than null, so the dialog and any texture lookup never see a null. CubemapSphIntensity starts at 1.0f to match the directional light. Older preference files lack these fields, so loading one should leave the constructor defaults in place. A test should pin down those defaults and check that a save-and-load round trip keeps changed values. Apply_Settings_Preferences at startup probably needs to set the menu check from ShowDebugLightMeshes.